In SpinnyBoss, the field that rotates the five-shot projectile spread is named `timeOverTime`. It actually holds an angle offset that grows every physics step, not a time. The name misleads anyone tuning or reading the boss's attack pattern, so it should say what the value is.

`FixedUpdate` adds 7 to `timeOverTime` on every physics tick. `FirePause` then fires five projectiles at `i * 72 + timeOverTime` for i from 1 to 5, so the value is a rotation offset in the same units as the 72-degree spacing. The spread turns by 7 each fixed step. Calling it `timeOverTime` suggests seconds or an accumulator of deltas, which it is not. I'm renaming it to `spinAngle` so the field matches how `FireProjectile` uses it.

Behaviour stays exactly the same: same increment, same use site, and the field is still private. The value grows without bound and is never wrapped to 360. I'm leaving that alone because this is purely a rename. The field is private, so only this class needs updating, though I still need to search for any other references to `timeOverTime` before finishing. No new test is needed beyond confirming the firing angles are unchanged.